Two comments in the direct-recording layout branch of the floating bar are written in Japanese. Maintainers who read only English can't tell why the Close button is hidden or why the bar is widened. Please rewrite both comments in English, keeping their meaning, so the reasoning stays readable for the whole team.

When the value is true, this branch calls controlPanel.SetDirectRecordingWindowUnderButtonGroup(). It then sets ShowCloseButton to false and grows ClientSize. The new width is the larger of the current width and the PreferredSize.Width of the "tblLayoutPanelDubleBuff" control. The two comments explain why, but they are in Japanese. The first says the Close button would sit on top of the Pending button, so it is hidden and the bar is closed from its title bar. The second says the direct-recording columns are fixed width, so the bar is widened to the table's width to keep the end buttons' column visible.

I am only translating the comments. The code stays exactly as it is, including the odd control name "tblLayoutPanelDubleBuff", which has to match the existing control key. Because nothing in the behaviour changes, no test is needed. A rebuild is enough to confirm that only comment text changed.